The render-image window's queue does not work when built at startup. The queue component wakes before it has its item prefab, so it cannot set itself up the way it does when loaded from the real prefab. Queue rows have no height for scrolling to divide by, no bottom line, and no link back to their queue. The save-to-path control also cannot be clicked. The built window should behave like the authored one, with rows that scroll and a working save-to-path button.

Right now the builder adds RenderImage_Queue to an active child, so its Awake (or OnEnable) runs before m_preview and m_ItemPrefab are assigned. A real prefab deserializes those fields before any callback runs. The item prefab callback only calls Window<RenderImage_QueueItem>(item), which gives the row a UIWidget of default size, no "BottomLine" child and no m_queue reference. The queue's scrolling divides by a row's height, so a missing or wrong height probably breaks it or divides by zero. My fix is to deactivate the Queue child, add the component, set its fields, fill the rest, and then reactivate it. That way the wake callbacks see the same state as a loaded prefab. Moving the assignments around would not help, because AddComponent on an active object fires Awake at once.

Inside the item factory I give the row its own UIWidget with height 86, a BottomLine child with a UISprite, and a RenderImage_QueueItem whose m_queue points to the queue. Because the component now exists before Window runs, Window's old branch would skip FillSerializedFields entirely. So I change Window to fill the existing component, or a newly added one, in either case. I still need to check that FillSerializedFields leaves an already assigned m_queue alone. It probably only fills empty references. Need<UIWidget> should also find the existing widget and keep height 86.

The save-to-path button needs BoxCollider and SBButton, so I add m_saveToPath to the field-to-components table. A test should build the window and check three things. The queue's prefab must be set before it wakes. A row must have height 86, a BottomLine sprite and m_queue pointing to the queue. m_saveToPath must carry both components.